The shared application state exposes the screen width, the screen height and the application install folder through fields named fb, fa and bpz. These names say nothing about what the fields hold. Code that sizes the viewer, builds batch files under DATA, reads CONFIG files or launches helper programs is hard to read and easy to get wrong. I want these three values to have descriptive names that say they are the screen width, screen height and application path. Every place that reads or writes them should use the new names, and behaviour should stay exactly the same.

Right now SetScreenSize compares the incoming width and height against AppState.fb and AppState.fa. It only does the resize work when one of them differs. It then stores the new size into fb/fa as well as apd/ape and AppState.ly and its partner. Elsewhere, AppState.bpz is joined with "\\DATA\\runit.bat", "\\showlog.exe", "\\DATA\\runitgame.bat", "\\CONFIG\\mameemumap.ini" and similar paths. So it is plainly the application directory. fb and fa are used as screen width and height: the bottom menu rectangle, the text-page bitmap sized at fb by fb × 1.415, and the "fa > 288" checks. Nothing in the code explains this except the usage itself, and the comment in SetScreenSize even refers to "AppState.fb/fa".

I'll rename the fields themselves to ScreenWidth, ScreenHeight and AppPath rather than add wrapper properties next to them. Keeping both names would leave two spellings for the same state and invite drift. The rename has to reach every reader and writer across the partial MainForm files, the ebook/manual viewer code and any other file that touches these fields. A missed reference will simply fail to compile, which is the safety net here. Stale comments like the one in SetScreenSize and the "Text is fb/40 px" note should be updated, or they will mislead. I'm deliberately not touching apd/ape, ly, or other opaque names in this pass. Folding the duplicated size fields together would change behaviour, and that is a separate question.

Since this is a pure rename, the logic stays the same. Resizing still triggers only when width or height differs, the batch file contents stay as they are, and the launch arguments don't change. A test should confirm that a repeated SetScreenSize with the same size skips the resize branch. It should also confirm that a changed size updates ScreenWidth/ScreenHeight, and that generated paths still resolve under the application folder.